The spring block has no test coverage. Level tests check hazards such as the shutter, but nothing verifies what happens when Kuromaru lands on a spring. That behaviour is: the spring's "shrink" animation flag turns on, the judge records the character, and the spring's animation callback launches him upward with a jump sound. Without a test, a regression in this chain would go unnoticed. I want a test that exercises the whole sequence in a built level.

The existing tests in this file build small levels through the Scenes helpers, served from Host, then drive frames with Game.Run. I'll follow that pattern. I'll build a "Spring" object tagged "Block" at (3,1) with a kinematic Rigidbody2D, an Animator, CarryBlock and SpringAction. Under it I'll put a trigger child carrying SpringJudge at local (0, 0.55) so the character touches it when he lands. The launch is driven by an animation event, and the test host probably does not play clips. So I'll call SendMessage("Springaction") myself after one more frame, instead of waiting for the clip to reach its event.

The test should first wait until the Animator's "shrink" bool turns true, with a 300-frame bound. It should then check that SpringJudge.chara is the same object as "Charactor". After the callback, it should assert an upward velocity of exactly 10. It should also check that the character's "jump" bool is set, that "shrink" is cleared, and that the last sound on the character's AudioSource is "jump05". Finally, after 20 more frames, the character should be above y = 4. That last check shows the launch actually moves him and isn't immediately cancelled. The exact velocity value is worth pinning, since it encodes the jump height design.